The local variable in the building-insertion routine of the map renderer that holds the position where the new building goes is called `secondBIndex`. It sits next to `firstBListIndex`, `secondCrossedBList` and `secondFoundIndex`, so the name suggests an index into the second crossed list. In fact it is an insertion point into the first list, and it is also used for the value `MergeBLists` returns. This misleads anyone reading or changing the ordering logic. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

Inside the loop over crossed buildings, `secondBIndex` is set from `crossedBuildingInfo.bIndex`. It is then advanced while `CompareBuildings(building.Geom, ...)` returns a value of at least zero. Otherwise it is fixed at the first member that must come after the new building, and `firstFound` is set. The value is then passed to `InsertBuilding` together with `firstCrossedBList`, or to `MergeBLists` together with `secondFoundIndex`, and it is reassigned from `MergeBLists`' return. So it always means "where the new building goes", never "an index into the second list". The "second" prefix probably comes from the variable's part in the merge step, but it collides with `secondCrossedBList` and `secondFoundIndex`, which really do refer to the second list.

I am choosing a plain rename to `insertIndex`. I considered splitting it into separate variables for the pre-merge position and the post-merge result. That would change the data flow between the loop body and the final `MergeBLists`/`InsertBuilding` calls, and it could subtly alter what is passed after a merge. A rename keeps every read and write in the same place.

Every use has to change together: the declaration, the scan loop with its `< crossedBuildingInfo.bList.Count` bound, the else branch, the `InsertBuilding` call made when `secondCrossedBList` is null, the mid-loop `MergeBLists` reassignment, and the two calls after the loop. The name `insertIndex` must not shadow anything else in the method. From what I can see nothing by that name is declared there, but I will let the compiler confirm it. The comments about moving the insertion point already describe this meaning, so they can stay as they are. Nothing outside the method refers to a local, so no other file is affected.

No new test is strictly needed for a rename. Existing tests of building ordering should pass unchanged. A test would be worth having if none exists. It should insert a building that crosses one list and another that crosses two lists, and check the final order of the merged list against `CompareBuildings`. That would pin down that the insertion position and the merge result are unaffected.